When the game host starts a fresh session in the same process, some private static state survives from the previous session. The scene music's timer draws from Random, so the boards generated for a given seed can differ depending on what ran before. The new-day flag and the sound pools also leak over. Each new session should start from the same state a freshly launched process would.

The session-start path in GameHost already clears the statics it can reach. It resets UI_GameLevelSelectUI.retryLevel and loadNewLevel and nulls MNRateUsPopup.current before UnityPlayer.Reset and the first frame. It misses private statics. Cyvotor_SceneAudioPlay keeps isPlaying, time and waitTime across sessions. Its wait logic probably pulls from Random, so a leftover timer changes how many draws come before board generation and breaks seed reproducibility. TimeManager._isNewDay and the playAudios/hideAudios pools in Cyvotor_AudioManager also carry over. Cyvotor_SceneAudioPlay.audioSource is public and can be nulled directly.

The fields are non-public, so I reach them with reflection rather than widening their access in game code. I reset the three scene-audio fields to the default of their own type with Activator.CreateInstance. That avoids hardcoding whether each one is a bool or a float. I clear the pools through IList instead of replacing them, so any existing references stay valid. The call goes next to the other resets, before scenes load. GetField returning null would throw, and that is a loud failure if a name changes, which I prefer. Sprite fields now get placeholders during wiring, which is separate. A test should start two sessions with the same seed and play sound and time in the first, then check that the boards come out identical.